The loader class that pulls sprites and textures out of asset bundles stores the loaded bundle in a field whose name suggests it holds a manager rather than an AssetBundle. Anyone reading or extending GetSpriteBundle, SetResourceBundle, SetSpriteAsset or GetTextureAsset has to stop and work out that this "manager" is really just the bundle returned by BundleManager. The field should be named for what it actually holds, so the code is easier to read. This is naming cleanup only. No behaviour, log output or public method signature should change.

Right now RBundleResourceLoadManager has one private field, bundleMng, typed AssetBundle. Each of the four public methods assigns it first from BundleManager.BundleLogic.getAssetBundle(_bundleType). Each then builds a resource path by appending ".png" to the given name, checks the field for null, calls LoadAsset once to see whether the asset exists, and calls LoadAsset again to actually use the result. The field is always reassigned before it is read, so it works as a scratch slot and not as lasting state.

The trouble is only the name. "Mng" reads as "manager", and the class and its collaborator already carry that word: RBundleResourceLoadManager and BundleManager. A reader meeting bundleMng.LoadAsset can fairly think it calls into the manager, when it is a plain AssetBundle. Renaming the field to bundle matches its type and what it holds. The same kind of tidy-up is going on elsewhere: RSceneManager's coroutine called temp is being renamed to ChangeScene. So this is part of a naming pass, not a fix for a fault.

I could turn the field into a local variable in each method. Since every method writes it before reading it, that would arguably be cleaner. But that changes the class's structure, not just its naming, and it takes away a member that nothing else needs to know about. It is probably harmless, but it goes beyond the stated goal. I also leave the double LoadAsset calls and the Debug.Log text alone, including the messages that still say "bundleManager is Null". Changing log strings could break anyone grepping logs for them, and the task says output stays the same. So I do a pure rename of the private field and touch every read and write of it in the file.

There are no real edge cases to weigh. The field is private, so no other class can refer to it by name, and the rename cannot break callers. The one thing to check is that the project has no reflection or serialization that looks up the field by the string "bundleMng". Unity does not serialize a private field unless it is marked for it, and this one has no attribute, so inspector data should not be lost. Still, a quick search of the project for the old name is worth doing. I also need to catch every use in all four methods. Missing even one would be a compile error, not a silent bug, so the compiler backs me up here.

Nothing outside this class needs to change because of the rename. The RSceneManager coroutine rename is separate work that travels with it. Its only call site is the StartCoroutine call just above it in that same file, which gets updated at the same time.

For tests, the aim is to show that behaviour is the same. With a bundle type whose bundle is null, each method should log its current message and return null, false or nothing, as it does today. With a name missing from the bundle, it should log the "Bundle Resource is Null" message. With a valid name, GetSpriteBundle should return a new UI2DSprite with the sprite set, and SetSpriteAsset should assign sprite2D and return true. GetTextureAsset should return the texture. SetResourceBundle should assign the loaded object through the ref parameter. If those pass before and after, the rename is correct.